The Analyze TIN wizard fails to find Z-enabled layers when it looks up candidate layers, so a user with a built TIN can't select it and run the analysis. The wizard should list the TIN layer and write each triangle's slope to the output shapefile.

Today frmAnalizeTINWizard fills its layer list by calling LayerFinder.ET_GetZFeatureLayers with StringTable.GetStr(50994) as the layer-type argument. That string-table entry appears to be one of the hidden marker texts rather than a real layer type. The wizard then treats the Z-enabled layers as missing, tells the user so and closes the form. The fix is to pass the proper layer-type constant, gETBreakAreaLayerType_CNA, as other callers probably do. A localized lookup is the wrong thing here because the value is an identifier, not display text. The Azimuth and Altitude boxes also start out holding marker texts, so the test has to type real values into them the way a user would.

I'm adding a test on a plane TIN built by BuiltPlaneTin. It checks that cmbLay offers exactly "etin". It sets azimuth 315 and altitude 45 and runs the finish handler. Then it checks that every output row's ET_Slope equals atan(0.1) in degrees to 6 places. It also checks that the map ends up with 2 layers.